The rank progress bar on the ranked screen overshoots. A player only partway through a rank can see the bar further along than they really are. In the last rank it fills completely long before they reach the top. Each rank should take an equal share of the bar, so a player halfway through the second of two ranks sees it three quarters full. The ranked screen test should check this.

The rating progress calculation adds two parts. The first is a per-rank offset, Mathf.InverseLerp(0, sortedRanks.Count - 1, rank.index). The second is the fraction through the current rank divided by sortedRanks.Count. The two use different denominators. The offset spreads the indices over Count - 1 steps, so the last rank already starts at 1.0. Anything earned inside it then gets clamped away. With two ranks, index 1 gives 1.0 plus 0.25, which clamps to 1. The Mathf.Clamp01 hides the double counting instead of preventing it. The comment near the calculation also contradicts itself: it gives 0.5 for index 2 of 5 but then adds a 0.5 / 5 share for being halfway through the rank. The fix is to interpolate the index over Count. Each rank then begins at index / Count, and the in-rank part fills its own 1 / Count slice. I'll correct the comment to say 0.4. The clamp can stay for a full last rank.

For the test, I'll add 'ranked_2@rating': 1500 to the boot data in J33. That level probably has two ranks, with 1500 sitting halfway through the second one. I'll then assert that GUIItemViewRankedLevelInfo.ratingProgress for ranked_2 is 0.75 to three decimals. The old formula would clamp this to 1, so the test pins the fix. I'm assuming 1500 is the midpoint of the second rank, and that still needs a check against the rank data.